Two play bugs need fixing. On phones set to a language that writes decimals with a comma, such as German, hit judgements come out different from the same touches on an English device. Separately, if a stage stops while a dash pause is still held, the domino stick stays frozen on the next play, even after the dash resumes. Both make play feel broken for affected players.

The judgement windows are probably read from text with the current culture's number format. Under de-DE a value like "0.1" then parses to a very different number, or fails to parse, so the Good/Miss thresholds shift. My fix is to read those values with the invariant culture wherever the windows are loaded, not to change the data format. The test switches CultureInfo.CurrentCulture to de-DE, restores it in a finally block, enters an Easy stage, halts, and runs 3 frames. It then touches twice and expects exactly Good followed by Miss from onJudged, which is the sequence an invariant-culture device would produce.

For DominoRotationManager, the failing sequence is Pause, In_Stop, In_Play, Resume. My guess is that the pause state and the speed saved by Pause are not reset on stop. The later play and resume then end up with dominoStickRotSpeed at zero, either because the saved speed is stale or because play is ignored while paused. I still need to check which of these it is. The fix is that stopping clears any held pause and that play always restores a turning speed. The test should assert dominoStickRotSpeed is greater than 0 after that sequence. It should also assert the speed stays positive after one more Pause/Resume pair, so that the state left behind by the sequence is really clean and not just right for one frame.